When the kernel controller builds a functional block for a surge arrester, the block ends up in a table named after its own type. It should land in the load table, the way motors and capacitors already do. The arrester is connected to a distribution and behaves as a load downstream of it. Filed under its own type name, it sits apart from the other loads and is not treated as one. The class summary should also list surge arresters among the loads.

Today `_tableNatureByTypeName` maps fragments of type names to a `FunctionalBlockTypeEnumeration`. The first fragment found in a type's name decides the table's name for that nature, and a type that matches none keeps its own name. "Motor" and "Capacitor" map to `FX3Load`. "PassiveLoad" and "Load_Generic" map to `FX3GenericLoad`, and a plain "Load" maps to `FX3Load`. Nothing matches a surge arrester's type name, so it falls through and keeps its own name. That is the whole cause. I add a "SurgeArrester" entry mapped to `FX3Load` next to Motor and Capacitor, and I extend the summary so it names arresters among the loads.

I could special-case arresters inside `CreateFunctionnalBlock`, or give them a nature of their own. The table is where this decision already lives, though, and an arrester is a load and nothing more specific. Order matters because the first match wins. The new entry sits before the "Load" fragments, so a name containing both is settled as `FX3Load` rather than possibly `FX3GenericLoad`. I still need to check that no fragment earlier in the table occurs inside the arrester's type name. I also need to check how the lookup compares strings, in case it is case-sensitive.

This goes together with the arrester's polarity now starting as Undefined until it is connected to its distribution. It also goes with the polarity abbreviation handling the OnePhaseNeutral and ThreePhasesNeutral values. Code that reads the load table probably needs a look, to confirm it copes with an arrester whose polarity is still Undefined. A test should pin three things: an arrester block gets the `FX3Load` table name, motors and capacitors are unchanged, and a type matching no fragment still keeps its own name.